The enemy AI scripts use throwaway local names that hide what the values mean. In EnemyLeftOrRightThree, the facing sign passed to HorizonalForce is called `num`, and the 1–100 roll for a critical hit is also called `num`. The player layer mask is built with a redundant explicit cast. Readers have to work out each time what these values are. I want the names to say what they hold, matching the sibling enemy scripts, with no change in behaviour.

In EnemyLeftOrRightThree, the idle branch for m_IdleType == 1 and the chase branch (when dis exceeds attackLength) both set a local int to 1. They flip it to -1 when MDirection is enemy_dir_left and multiply MSpeedX by it for HorizonalForce. That value is a direction sign, so I'll rename it `dir` in both places. In the damage path, after GeneralFunction.CheckHit(accuracy) passes, the code draws Random.Range(1, 101), which gives 1..100. A draw less than or equal to critical doubles damage and sets damage_type_critical. That local also becomes a clearer name, `probability`, because it is the percent roll. I'll leave the comparison and its bounds exactly as they are.

The player mask is built as `(LayerMask)(1 << playerLayer)`. LayerMask converts implicitly from int, so the cast adds nothing and I'll drop it. One edge case carries over unchanged: if the "Player" layer is missing, NameToLayer returns -1, and the shift produces the same value either way. The detection code also still relies on PlayerControllerBase.curPlayer being non-null. I won't touch that here.

I'm not extracting the repeated sign logic into a helper. It is duplicated across several enemy scripts, and a shared helper would widen the change beyond a rename. The same renames go into EnemyLeftOrRightFind. The fly-follow scripts get target/self x names, and EnemyLeftOrRightTwo gets similar tidying. Since nothing should behave differently, the checks I'd make are these: enemies facing left still move with negative force, and a critical value of 100 still always crits.